The setup wizard pages navigate by hard-coded page numbers. For example, one page's Back goes to page 3, and its Next goes to page 7. These are fragile and unreadable. If the page order changes, navigation silently breaks. Page jumps should refer to pages by meaningful names instead.

Right now the Back handler on this wizard page calls OnUICallBack with MSGTYPE_GOTO_SPECIFIC_PAGE and the literal 3. The comment says Back deliberately skips to page 3 rather than the previous page. The Next handler calls onLVItemSelected and then jumps to the literal 7. Another wizard item also jumps to 3 on its own callback. Nothing ties these numbers to actual pages, so a reader can't tell what 3 or 7 is. Reordering pages would require hunting down every literal.

I'll use the named WindowViewIndex values instead: ConnectMethod for 3 and AddTrustList for 7. I'll cast them to int so the callback signature stays unchanged. The enum's numeric values must still equal the current indices, 3 and 7, or navigation shifts. I still need to check how the wizard host maps indices to pages. A test should confirm that Back and Next land on the connect-method and add-trust-list pages respectively.